The dashboard forms' click handlers are compiled out behind the `DASHBOARD_HANDLERS` symbol. In a normal build, none of their menu code runs, because a handful of sub-menu handlers open screens that do not exist in the project:

- transfer entry
- location-wise and plain check-stock reports
- transfer and received stock
- sales and purchase credit/debit reports
- warehouse setting

I want both dashboards built with their handlers in every configuration. Every button that has a real screen should open it. The few buttons without one should still highlight like their siblings and simply open nothing, without failing or pretending a screen exists.

Right now the whole dashboard file is wrapped in `#if DASHBOARD_HANDLERS` … `#endif`, and so is its sibling dashboard file. Unless someone defines that symbol, none of the handler bodies in either file are compiled. That includes all the handlers that open perfectly good screens, like the reports and settings. The guard probably exists because a few handlers construct types that the project does not have: `MelnoLor.Transfer.TransferEntry`, `LocationwiseCheckStockReport`, `CheckStockReport`, `MelnoLor.Stock.TransferStock`, `MelnoLor.Stock.ReceivedStock`, `MelnoLor.Report.SalesCreditDebit`, `MelnoLor.Report.PurchaseCreditDebit` and, in this file only, `WareHouseSetting`. Defining the symbol would just break the build on those references. Leaving it undefined silently drops everything else.

So the real problem is a handful of dangling references holding the whole file hostage. The code suggests a few ways out. One is to write empty stub forms with matching names and a `(login, role, username)` constructor. I don't want that: it invents screens with no behaviour and makes the buttons look functional. Another is to delete the buttons and their event hookups from the designer. That is a larger and riskier edit to generated layout code, and it would shift the other buttons around. Instead I keep each of these handlers but reduce its body to the `ActivateSubButton(sender, Color.FromArgb(0, 151, 220))` call it already makes. I'll add a short comment saying the button is hidden and that its screen exists nowhere, pointing at the README. Then I remove the guard from both files.

The edge cases mostly concern what else relies on these methods. Whether the designer partials wire up these handler names, and whether they were guarded too, still needs a look. I also need to confirm that these particular buttons really are hidden in the layout, since the comment claims so. The README has to actually explain the hidden buttons for the comment to be honest. `login`, `role` and `username` are still used by the remaining handlers, so nothing becomes unused there. Some `using` directives, such as `System.Data`, may end up unused, which is harmless. Both dashboard files must get the same treatment, and the second file simply lacks the `WareHouseSetting` case.

Once the guard is gone, every other handler in both files compiles for real. Any latent error in them will now surface, so the project has to be built without the symbol defined. Any build configuration that still defines `DASHBOARD_HANDLERS` becomes pointless and should probably be dropped.

Tests should pin down that the screens reachable from the dashboard actually work end to end. For example: the sales report listing the bills in a date range and opening one, and the income/expense entries and the day sheet report producing the right rows and totals, including an empty range giving zero totals. For the dashboard itself, a test should check that clicking one of the hidden buttons opens no new form and raises no error. Clicking a neighbouring real button should still open its screen.